The player panel hard-codes its gameplay tuning numbers: the summon charge threshold of 5, the degrade cooldown of 20, the "level up every 10 summons" rule and the call-level cap of 7. These numbers also appear in several places in the same class. Changing the balance means hunting down each literal, and a missed one leaves the button state, charging logic and refund out of step. I want these values to come from the project's shared constants, so tuning happens in one place and stays consistent.

Today the summon threshold 5 is used in four places in `PlayerPanel`. `CallableType` compares `collingTime > 5` to pick the button sprite, `SummonElemental` gates the summon on it, the charging update flips `isCall` when `collingTime > 5`, and `RefreshStatus` deducts 5 after a summon. The degrade cooldown of 20 is both what `degradeCD` is reset to and the divisor for `degradeCDIcon.fillAmount`. `RefreshStatus` raises `GameControl.callLevel` when `CallTimes % 10 == 0` and `callLevel < 7`. If any one of these copies drifts, for example the threshold is raised in the gate but not in the deduction, the player gains or loses charge with each summon. The cooldown icon could also stop reaching full or empty.

I'll point every one of these at `Consts` (`SUMMON_Time`, `DEGRADE_CD`, `UPGRADE_BASE_QUANTITY`, `CAL_LEVEL_MAX`), which probably already holds them, because nothing else needs to change. I'll keep the strict `>` and `<` comparisons exactly as they are, so behaviour is identical at the current values. `totalCoolingTime` stays a separate field because it drives the charge bar fill, not the threshold. One thing to check is the type of `DEGRADE_CD`. The old divisor was `20f`. If the constant and `degradeCD` are both integers, the fill becomes integer division and snaps between 0 and 1, so the constant or the division needs to be a float. Tests should pin four things: summoning is only allowed once charge strictly exceeds the threshold, the threshold is subtracted after each summon, call level rises every N summons and stops at the cap, and a degrade resets the cooldown so the icon drains smoothly from full.